Archive reading fails or loses data when the archive directories use forward slashes, as on non-Windows hosts or with mixed paths. Directory names are parsed as dates, and that parse, plus the matching of listed directories, should work with either '\' or '/'. Two further faults should be fixed at the same time. Time searches should not skip the record sitting exactly at the lower search boundary. Resuming a read across files should not re-read or mis-place the last record of the previous block.

Today the code finds a directory's short name by taking the text after LastIndexOf(@"\"). It then reads six characters from that point and parses them with ParseExact as "yyMMdd". The directory-listing loop strips prefixes the same way before checking arDir. With '/' separators, LastIndexOf returns -1, so Substring starts at the beginning of the full path and the date parse throws. The listing loop also keeps whole paths and never matches. Looking for the last index of either '\\' or '/' fixes both places without changing behaviour for Windows paths. I prefer that to normalising every path up front, because the paths come from several listings. The other DB_SELVETIX59 files parse paths the same way and get the same treatment.

The search around StL sets the lower bound of the interval at StL itself, so the record that starts at StL is probably never tested. I move the bound down by one record length, L_obj, before the interval size is computed. The search then covers that record too. This matches the k1 adjustments by L_pen, L_rec and L_set elsewhere. I need to check that StL cannot go negative after the step, or that the reads guard against it.

When the per-file read stops, the code advances Start by End - myPen.iR. End probably marks the start of the last record read, so the next resume needs End + L_pen. A test should cover several things: date directories given with '/' paths, a search for a timestamp equal to the first record in range, and a read that spans a file boundary without duplicating or dropping the boundary record.